The Pizza Pass tests check gameplay outcomes such as the scene reached, party membership, tries and entree placement. They never check what the puzzle reports to the data log. Analytics depend on puzzle start, delivery, troll reactions, ejections and puzzle exit being logged with the right fields. A regression there would go unnoticed. The existing scenarios should also confirm that the expected events are logged with the expected values: a full pass, a partial pass with ejections, repeated and wrong deliveries, and the pit contents at different levels.

Each Pizza Pass test currently drives a scenario and then asserts on game state. Examples are `Engine.LoadedScenes.Last()` being "MapInterstitial", `Dm.CurrentUserData.currentParty.IDs`, loose entree positions, `Tries(pc)`, `arno.IsThisEntreeRepeat`, and the pit contents in `PreviousEntrees`. Nothing inspects the `ZMBLogData` records the puzzle emits. The base `GameTest` probably already exposes a `LoggedEvents(ZMBLogEventType)` helper, so the gap is assertions, not infrastructure. That needs a quick check before I rely on it.

For the full-success scenario I want to pin down the last `PUZZLE_START` record: "16" in `numZoombinisEntering`, "." in `Data2`, and a `Data1` of "ARNO_" followed by the first troll's `PreferedEntree.ToDataArcadeString()`. I build that value from the troll rather than hardcoding it, because the preferred entree is randomised per run. The same test should check for exactly one `DELIVER_PIZZA_ICE_CREAM`, a single `TROLL_ACCEPTS` whose troll is "Arno", and a single `PUZZLE_EXIT` with reason "SUCCESSFULLY_MOVED_ALL". Every `eventData` value is compared as a string, because that is how the log stores it.

The partial-success scenario should check the `ZOOMBINI_EJECTED` reasons in order, "Incorrect_7" then "Incorrect_8". It should also check that the single `PUZZLE_EXIT` has reason "SUCCESSFULLY_MOVED_SOME" and an `ejectedCount` of "2". That ties the logged count to the two Zoombinis the test already expects in `creatorParty`.

The repeat and wrong-delivery scenario is the richest. There I expect `TROLL_ACCEPTS` only for "Willa". `TROLL_WANTS_MORE` should appear for "Arno" and "Shyler". I apply `Distinct()` to that one because a troll may emit it more than once, and the event count is not what matters. `TROLL_REJECTS_DELIVERY` should carry locations "188", "188", "191", with the last one from "Shyler". `TROLL_DISLIKES_SOMETHING` should come from "Arno", "Arno", "Shyler", in that order.

Some of these events probably fire after a short animation or delay, not on the frame of the interaction. So I advance the engine with `Engine.Run(0.3f)` before reading them, both in this scenario and in the pit test. I place that call before the later `Serve(pc, arno.PreferedEntree)`. That means the remaining steps run after an extra 0.3 seconds, so I need to confirm the following assertions about `hasCorrectPizza` and later state don't depend on the exact timing.

For the pit test, which is parameterised by level, the last `PUZZLE_START` should report the pit in `Data4`. At level 3 it is the comma-joined list of the pit entrees already parsed from `PreviousEntrees`. At other levels it is ".". Reusing the parsed `pit` array keeps the expectation tied to what the machine actually holds, so random entree generation can't make the test flaky. Only test code changes. I keep `AssertNoErrors()` as the final check in each test so that logging problems that show up as errors still fail the run.